The link-state updates on the CobraNet page build a whole filtered list and then count it, only to learn whether any transmitter or receiver is active. This is wasteful and harder to read than it should be. The TxLink and RxLink behaviour must stay exactly as it is, with the intent expressed directly.

UpdateTxLink and UpdateRxLink each filter TransmitterData or ReceiverData for items whose Active.Value equals TriStateEnum.Green. They materialise the result with ToList and then compare its Count to zero. All they need is a yes/no answer, so Any with the same predicate states the intent and stops at the first green item instead of allocating a list. The comment above says TxLink is Green when at least one transmitter is active, which is exactly what Any means. An empty collection still yields false, and the predicate is unchanged, so SetLinkState receives the same value in every case.

This belongs to a wider tidy-up of small redundancies elsewhere, and none of it changes behaviour. A test should pin down the link state for an empty collection, for one green entry among non-green ones, and for a collection with no green entries, on both the Tx and Rx sides.